When two draft timers have both run out, PlayerDraftManager cannot tell which one ran out first. Each expired timer reports a remaining time of exactly zero, so any ordering by that value collapses into a tie. We want an expired timer to say how long ago it ran out, so the draft manager can order expired timers properly. The countdowns on screen must still read zero once the time is up.

Today ExpireTimer.remainTime computes expireTime minus DateTime.Now and clamps any non-positive result to TimeSpan.Zero. Everything else is built on that value: isExpire, the total* doubles, the days/hours/minutes/seconds parts and ToString. The clamp suits display. But it destroys the one piece of information PlayerDraftManager needs to order two expired timers, which is how far past expiry each one is. I could add a separate "time since expiry" member and leave remainTime alone. But remainTime is already the name that ordering code reaches for, so I'd rather it carry the signed span. The clamp can then move into a private helper, left, that the display members use instead.

isExpire stays as it is. It checks remainTime.Ticks <= 0, which gives the same result with or without the clamp. It still treats exactly-now as expired. Every display member (the totals, the component ints and ToString's "00:00:00" format) must go through left. Otherwise a negative span would print negative hours or minus signs. Other callers of remainTime still need a look, in case they relied on it never going negative. A doc comment on each member should record which one is signed and which is clamped. A test should pin down three things. An expired timer has a negative remainTime, and the one that expired earlier is more negative. totalSeconds and ToString stay at zero and "00:00:00". An unexpired timer reads the same as before.